Every call to LoadDataGDK seems to hook the save-loaded callback again. After a few loads, one finished load runs OnGameSaveLoaded several times, which repeats the handling of the loaded data. Each load should run the callback exactly once, however many loads came before.

LoadDataGDK wraps OnGameSaveLoaded in a new XboxSdk.OnGameSaveLoadedHandler. It adds that delegate to Microsoft.Xbox.XboxSdk.Helpers.OnGameSaveLoaded and then calls LoadSaveData. Nothing in the lines I'm touching ever unsubscribes it, so subscriptions pile up. The Nth load probably fires the callback N times.

I'll remove the handler just before adding it. In C#, two delegates are equal when they have the same target and the same method. So a freshly built handler for this.OnGameSaveLoaded still matches and removes the earlier subscription. If nothing is subscribed yet, the removal does nothing. I could instead subscribe once at startup, or unsubscribe inside OnGameSaveLoaded. The first needs a lifecycle hook in this class. The second would probably drop the subscription if a load never completes. Remove-then-add keeps the fix inside this method. Each GDKFunctions instance still keeps its own single subscription. A test should call LoadDataGDK twice and check that OnGameSaveLoaded fires once per completed load.